For the GLI race-neutral reference set, the lower limit of normal (LLN) for the two affected parameters comes out lower than it should. The predicted value already carries the 0.95 scaling, but the LLN is scaled by 0.95 a second time. Patients near the limit can be classed as normal when they are not. The LLN should be scaled exactly once, consistent with the predicted value, and the same correction is wanted across the other GLI reference classes.

In `GLI_Race_Neutral` there are two branches with the same shape. `PredictedValue` is computed as exp(...) times 0.95. `LlnValue` is then built as exp(log(PredictedValue) + log(1 − S-term) / L) and multiplied by 0.95 again. Because log(PredictedValue) already contains the 0.95 factor, the trailing multiplication scales the LLN twice. The LLN therefore ends up about 5% lower than its own predicted value implies. This is a plain bug, not a modelling choice. The fix is to drop the outer `* 0.95` on the two `LlnValue` lines and keep the scaling on `PredictedValue`. I could instead remove the factor from the predicted value and apply it once at the end. That would change the predicted numbers shown to users, so I prefer the smaller correction.

The sibling GLI classes make the same double scaling, some written as `* 95 / 100`, and I am correcting them in the same pass so every reference set agrees. A test should fix a height and age and check that LlnValue divided by PredictedValue equals exp(log(1 − S-term) / L) with no extra 0.95. It should also check that the predicted value itself is unchanged. If the argument to the inner log is negative, the result is still NaN; this correction does not alter that.